The manor raid, piece robbery, revenge and ladder tests skip the screens the player actually uses. The raid and robbery tests set the battle mode, region and target on the battle manager by hand. They then report a battle that nobody won, so the success flag in the report is never checked. The refusal tests only push an error code and confirm that no battle starts. None of them checks that the player is told anything. I want each test to press the real button, confirm the enemy line-up comes from the chosen owner, win the battle and check that the report says so. Refusals and the ladder reward claim should show the player the right message.

Today the raid test fills the owner list and checks the first row's name and money. It then skips ManorPlayerControl and calls setGameBattleMode, setRegional and SetManorPlayerInfo itself before RequestBattleReward. The robbery test does the same through SetFightItemInfo. The comment there admits why: the stage that startFight loads needs prefabs. The cost is real. The rows' own fight code never runs, so a wrong mode, a wrong target or a missing enemy line-up would pass. Because no enemy falls, the report goes out as a loss, and nobody asserts is_success.

I want the row's button pressed through SendMessage("on_fight_button_clicked"). Then I can assert that getEnemyGeneralByIndex(1) and (2) carry the owner's generals. For that the owner needs two generals, so Target gets 1001 and 1002. I also need a real win. A small Win helper calls setAllGeneralDeath(false, true), asserts checkCompletedBattle, and then calls RequestBattleReward the way the battle's end does. After that, the gold or item uid from the answer should land in drawRewoadData, and the sent report should carry is_success true. The activity tests have the same gap, reporting battles never won, so they should get the same helper.

The catch is the stage. Once the fight button runs, the session is probably headed into a battle scene that can't start here. So anything that relies on scene changes has to come first. For the raid, the refused-loot push that sends the player back to Scene_Manor goes at the top. For the robbery, the refused push and the CaAddPiecesChallengerNtf check that lands in FriendManager move up. That also tells the story better, since the refusal is what brings the player back to the screen the fight starts from. I could instead build the battle prefabs in the test, but that is far more scaffolding than the claim needs.

For the refusals, the tests should press what the player presses. For revenge that is row.OnClick_Enemies, and for the ladder it is show.OnClick_GoTo, each with the server answering the error code. The test then waits until the notice label reads GetErrcodeText for that code, and the mode should still be GameBattleMode_PVE afterwards. To read the notice I need a NoticeMessage panel shaped like its prefab, with text_parent, text_bg and text_1. Under text_1 sits a labText UILabel with a UIFont, because the panel probably needs a font to lay out the line. It has to exist before the button is pressed, so each test creates it first.

The ladder reward claim currently pushes a CaUpdateExploitNtf and reads the merit label. That proves the exploit update works but says nothing about the claim's own answer. I'll have the server answer the claim with CaGetTiantiRewardNtf, exploit 150 and gold 90000. The notice should then equal global string 8131 formatted with those two numbers, after the reward panel closes. The same notice label serves the later refusal check in that test.

What the tests should pin down: the enemy generals come from the chosen target, in order. A won battle reports success and applies the answer's reward. The refused revenge and the refused ladder challenge each show their error text and set no battle. The reward claim shows exploit and silver from its answer. The merit-label and battle-state checks give way, and the other existing checks stay as they are, including the second slot staying inactive and the robbery's item_id and target_name.